The balloon-placement code for validation errors stores the number of message lines in a variable called `num`. The name says nothing about what it holds, so the offset formula is hard to read. Give it a name that says what it counts. Positioning must behave exactly as it does now.

The code splits `ErrorMsg` (already defaulted to an empty string) on "\r\n", "\r" and "\n" with RemoveEmptyEntries, then counts the pieces. It raises the tooltip 18 pixels per line, starting from -47 and adjusting for how far the control's height differs from 21. The count sits in `num`, and that name forces a reader back through the comment to learn what is being multiplied by 18. Renaming it to `lineCount` makes the Y expression read the way the comment describes it. A comment alone would not help, because the name is what appears in the arithmetic.

This is a pure rename, so the split options, the constants and the call to `tip.Show` all stay as they are. Blank lines are still dropped from the count, and an empty message still counts as zero lines. A similar block elsewhere computes the same value on `con`, and it should get the same name so the two stay consistent. There is no new behaviour to test. A placement check with a two-line message on a 21-pixel control should still give a Y of -83.